Collecting owning states for a section-owned connection throws a null reference when the owning major profile is unknown. Instead, state collection should go on and just leave out the profile-specific states, so callers get usable results for incomplete owning data.

Today GetStatesForOwning, in the section-owner branch, reads dat.OwningMajorProfileOrNull.Config with no check and calls GetStatesAsOwning with the main and first owning sides. The doc comment even states the precondition that the owning profile must be non-null. The property name says null is a legal value, though, so any caller with a section owner but no resolved profile crashes here. I want to guard just that one call. Then the add-in section states and the direction-based states from OwningOrientation.Z still get added. Throwing earlier or requiring callers to filter would keep the crash or push the problem outward. Falling back to fallbackStates would be wrong, because that path is only for when the owning type is None.

I rewrite the summary so it says profile states are added when the profile is known. The matching block in the catalog ConnectionPoint code has the same unguarded access and needs the same guard. A test should pass a section owner with a null profile. It should check that nothing throws and that the orientation-based states are still there. A second test with a profile should confirm its states are still included.